The ActorController code has a few confusing local names. In the entrance setup, the sprite's bounds size is held in a variable with a stray "A" suffix. In the emote code, the random music note is called a "collider" even though it is a toggle button, and there is a throwaway alias for the actor's game object. Clean these names up so the code reads clearly, without changing any behaviour.

In the setup near the top of ActorController, the untrimmed sprite bounds go into a Vector2 named sizeA. Only its y component is used, to place the target half a sprite-height above stage_transform. There is no second size, so the "A" only hints at one that does not exist. I'll rename it to size.

In the emote block, once EmoteTimer drops below zero, GetRandomMusicNote's result is stored as note_collider. The comment right below says the emote copies the sprite of a random active toggle, and the code only reads a child tk2dSprite's spriteId from it. So "button" fits better than "collider", and I'll call it note_button. The local this_go just holds ai.gameObject, and its only use is to read the transform position. Since ai is a component, ai.transform gives the same transform directly, so the alias can go.

These are purely local renames inside one file, so no other files need to change. What must stay exactly the same is the behaviour. The actor should still slide in from ten units to the left to the same target. The emote should still get the chosen note's spriteId and appear one unit above the actor. A quick play-through showing the same entrance and emote placement should be enough to confirm that.